The board control form has two problems. If the board reports an auto-LCD minute outside 1 to 100, opening the form throws. The minute should instead show at the nearer limit: 0 should become 1, and 101 should become 100. Also, "Set Mac Address" accepts a partial entry such as "0a:1b:2c" and writes a half-filled address. An entry with a missing or unreadable field should send nothing and show Error.

When the form loads, it reads the auto-LCD setting with GetAutoLcdControl and assigns the minute straight to numericUpDownAutoLcdControlMinute.Value. The control accepts only its Minimum through its Maximum, so a board value outside that range throws during load. I will clamp the value with Math.Min and Math.Max against the control's own Minimum and Maximum rather than hard-coding 1 and 100, so the clamp follows the designer settings if they change. I considered raising Maximum instead, but that only hides the problem for one case. After clamping, pressing the set button writes the clamped value back. A test should check both the displayed value and the SetAutoLcdControl output for 0 and 101.

For the MAC address, the loop calls st.GetHexBYTE six times and ignores what it returns. A short string therefore leaves the trailing bytes at zero and still calls SetMacAddress. I will AND each result into a parsed flag and skip SetMacAddress unless every field parses, reusing the existing Error branch. I keep the loop running after a failure because that is harmless. A test case with three fields should now give Error, and the valid, empty and multicast cases should keep their current outcomes.